The demo's main window and the LorvaNor program should behave the same. Today the demo keeps its own table-picker dialog and an older table form, and confirming close exits the whole application rather than closing just that window. That breaks hosting the window alongside other windows, such as a test that opens both programs' main windows and drives them through their menus.

Right now the closing handler sets e.Cancel when the user declines. Otherwise it calls Application.Exit, which its own comment says ends the whole message loop, not just this form. If the window is the one passed to Application.Run, closing it probably already ends the program, so the explicit exit is likely redundant. Where the window is hosted in-process, the exit tears down everything else. I'll drop the else branch and let a confirmed close only close the form. LorvaNor's closing handler gets the same treatment.

The Select table menu builds a local IzborOsnovniPodaci. I'll construct LorvaNor.IzborOsnovniPodaci instead so both programs share one dialog, with the same (this, configMode) arguments. The table view moves from DataSetFormDataGrid to SolraVik.Forms.MasterDetail.MasterDetailDataSet. I still need to check that the rest of the argument list after the opening title, caption, tables and flag matches its constructor.

Tests should pin down several things for both programs. The menus are Database, Tables, Window and Help. Choosing Klijenti opens a single MDI child whose title starts with "Klijenti - DataForms.Net Free Edition". Cancel in the demo's Select table dialog opens nothing.